Saving an empty array or map to a file and loading it back is untested. So is saving and reloading the global map when it is empty. A broken round trip would go unnoticed. I want a test pinning that these files load back as empty collections, that a missing global key reads as empty text, and that the global map still takes new entries afterwards.

The existing tests in this class exercise the script tags one feature at a time, such as the CSV table and row methods. None of them saves an empty collection. That is the edge I care about: with nothing to write, the saved file probably holds little more than a root. A loader might then hand back nothing usable instead of a collection with zero items. I still need to check how `$array.load`, `$map.load` and `$map.loadGlobal` treat such a file. The global case matters most, because it replaces shared state that later scripts read and write.

I will write a single script and compare its output as one string, joined with `|`.
- It declares an empty `<array>` and an empty `<map>`, then saves both with `.save` and saves the map globally with `saveGlobal`.
- It loads all three back and writes each `count()`, which should all be 0.
- It writes `$map.getGlobal(k)` for a key that was never set, which should be empty.
- It then calls `<map.setGlobal id="k" value="9">` and reads the key again, which should give 9.

That expects "0|0|0||9". The last step pins down that after reloading from an empty file, the global map is still a live, writable map and not a dead placeholder.